Every asset and asset-type call in the data layer throws NotImplementedException, so the catalog web service cannot list, look up, add or update assets. These calls should work against the database. Combo lists should return name/id pairs, and plain lists should return names; both should be sorted by name and optionally filtered by company. Asset-type numbers and individual asset references should be read by company name and by a 96- or 64-bit length. An asset should be fetchable by id or by company plus reference. Adding and updating assets should persist their fields. Asset tags cannot be encoded or decoded until this works.

Right now every public method in this part of the data access class is a stub that throws NotImplementedException. That covers the two FetchComboAssetType overloads, GetAssetType, the three FetchComboAsset overloads, GetIndividualAssetReference, FetchAssetTypes, FetchAssets, both FetchAsset overloads, AddAsset and UpdateAsset. The location-reference and serial-number parts of the same class are being filled in alongside. They lean on shared query helpers such as Pairs, Record and Query, so this file should use the same vocabulary rather than open its own commands. Each method then shrinks to a single SQL statement with positional @0, @1 parameters. I still need to confirm that Value, Column and Execute behave as I expect: Value returns one scalar with a label for the not-found case, Column returns a string array, and Execute returns the affected row count.

The combo and list methods are simple. Combos select ASSETTYPENAME or ASSETNAME together with ID, lists select just the name, and all of them are ordered by name. The overloads with a company id add WHERE COMPANYID, and the asset overload that also takes an asset type id adds ASSETTYPEID. The lookups by company name join COMPANY on COMPANYID and match COMPANYNAME, because callers hold names at that point, not ids.

The bit length is the delicate part. The schema keeps paired columns, ASSETTYPE96/ASSETTYPE64 and INDIVIDUALASSETREF96/INDIVIDUALASSETREF64, so the column name itself depends on the argument. A parameter cannot name a column, so the column has to be spliced into the SQL text. I add a small BitLengthColumn helper that appends the bit length to the base name and throws a DataException for anything other than 96 or 64. That keeps the spliced text limited to four known column names and turns a bad length into a clear data error instead of an odd SQL failure. One helper serves GetAssetType, GetIndividualAssetReference and the FetchAsset overload that matches on a reference.

Both FetchAsset overloads have to return the same shape. A shared AssetColumns constant fixes the order as ID, COMPANYID, ASSETTYPEID, ASSETNAME, INDIVIDUALASSETREF96, INDIVIDUALASSETREF64, ISRETURNABLE, and the doc comments state that order. Scalar results are converted with CultureInfo.InvariantCulture so that numbers do not change with the server locale. Missing rows should surface through the "Asset" and "Asset type" labels handed to Value and Record, which probably become part of a not-found error.

AddAsset inserts the company, type, name and both references, and stamps ADDDATE with datetime('now'). That is SQLite syntax, consistent with the Mono.Data.Sqlite use nearby. ISRETURNABLE is not written on insert, so the column's default applies. UpdateAsset sets every field plus EDITDATE. If Execute reports zero rows, I throw a DataException naming the asset id, because a silent no-op update would hide a caller's mistake.

The new AssetLocationSerialTests should pin these behaviours down. Combo pairs come back as name then id, sorted by name, and the company filter excludes other companies' rows. GetAssetType and GetIndividualAssetReference return the 96 or 64 column as requested. A bit length such as 32 raises a DataException. Both FetchAsset overloads return the same record in the documented order. AddAsset followed by FetchAsset round-trips the values. UpdateAsset on an unknown id throws rather than succeeding. Each test builds its own uniquely named company, which keeps tests from interfering with each other.